In a team class, the second round's starting order "by result" needs to follow the team standings. The worse-placed team should start first, and the teams should alternate one rider at a time, each team keeping its own member order. Team competitions are run this way, so the startlist must follow it.

The existing team test only covers round one. Three members count, ties are broken against the clock, the team runtime is summed, a member can be dropped from the count (CountInTeam false), and the infosystem team list has two entries. Nothing checks what GetCandidatesForStartlist produces for a following round with StartingOrders.Result. That round probably sorts individual riders by their own reverse result, which splits up team members and ignores the team ranking. The rule I want is team-based: take the teams in reverse order of their round-one placing, then interleave them, one member of each team in turn, each team in its own member order.

To test this, the class gets a second TableA round with AdvancementFromPreviousRound set to All and StartingOrder set to Result. The expected bib sequence is 5, 1, 6, 2, 7, 3, 8, 4. That fixes three things: the worse team leads, members stay in order, and the teams strictly alternate. The member excluded from the count still gets its normal slot. Uneven team sizes probably need a look as well, so that a shorter team's turns are simply skipped.